Several places in the board and block placement code use a boolean named "empty" (and one named "hinder") that is actually true when a row or column does contain something. Comments have been added just to warn readers that the name means the opposite of what it says. This makes the trimming, centring and sizing logic hard to follow and easy to break when someone edits it. Please rename these flags so their names match their meaning. The obsolete warning comments should go too. Board layout, trimming, centring and block positioning must behave exactly as they do today.

Right now the same scan appears over and over in the board class. It loops over a row or a column, sets a local flag to true as soon as it finds a non-zero map cell or a set coverage flag, breaks out, and then branches on the negation of that flag. In the trimming pass over m_Map, a row or column whose flag stays false is dropped by decrementing m_Height or m_Width. In CalculateOffsetToCenter, it adds or subtracts m_TileW / 2, or adds m_TileH, for each blank column or top row. GetNeededHeight skips blank rows, and the column-range search skips blank columns before updating min_j. InitBoard does the same check on the first width entries of the board list to decide whether to lift the default position by half of m_BoardSize.

In every one of these the local is called "empty" (or "hinder" in InitBoard), yet it becomes true exactly when content is found. So "if (!empty)" really means "if this line is blank". The code is correct, but the names say the opposite. Comments in CalculateOffsetToCenter and in the block's top-left computation exist only to explain that inversion, and that tells me the names are causing trouble for readers.

I am going to rename the flags so they read as what they are: hasContent in the loops, and firstRowHasContent in InitBoard. I will leave the assignments and conditions alone. The other choice the code points to is keeping the word "empty" and flipping the logic, starting it at true, clearing it on a hit, and testing it without negation. That touches every condition and initial value, so each site carries a small risk of an inverted branch, and I gain nothing over a pure rename. I also considered folding the repeated row and column scans into shared helpers, since the pattern repeats so often. That would change structure across several methods that differ in subtle ways. Some read m_Map and some read m_Flag. Some walk from the end and some from the start. Some break at the first covered line and some continue past blank ones. That refactor belongs in a separate change, after this one lands cleanly.

The same misnamed flag appears in the block's top-left position calculation, where it checks column 0 of the block's map and shifts m_TopLeftPos.x by a further quarter width when that column is blank. I will rename it there as well and shorten its comment to just state the quarter-width shift. In CalculateOffsetToCenter I will drop the sentence about the misleading name and keep the description of how blank columns on each side are counted and halved. Other comments that describe behaviour, such as obstacle cells (-1) counting as content, stay as they are, because they are still accurate.

Behaviour has to be identical, so the edge cases matter only as things that must not move. A board that is entirely zero still trims m_Height down to zero, and then every column scan finds no rows, so m_Width drops to zero too. Obstacle values of -1 still count as content because the test stays "!= 0". The offset loops still stop at the first covered column or row. GetNeededHeight and the column-range search still skip over blank lines instead of stopping.

A test should fix current outputs before and after the rename. It should check the trimmed m_Width and m_Height for maps with trailing blank rows and columns, including one with -1 cells at the edge. It should check offset_x and offset_y for flags with blank columns on both sides and blank top rows. It should check GetNeededHeight and the min/max column range, the InitBoard half-tile lift when the first row is all zero, and the block's extra quarter-width shift when column 0 is blank.